The popup for sending gifts casts its inbox scroll content to RectTransform every time it resizes the list, in both the full rebuild and the single-mail append. Those casts are redundant noise. The resizing should work directly, with the inbox sizing behaviour unchanged.

Two places in PopUp_SendGift resize InBoxScrollContent. The rebuild sets its height to InBoxHeight times mails.Count. AddMailToPanel grows the existing height by one InBoxHeight. Both first cast the content with "as RectTransform" into a local rt. That cast only makes sense if the field is typed as a plain Transform. If the field's declared type is RectTransform, probably changed alongside this, the cast and the local do nothing. They also hide the fact that a failed "as" would give null.

I'll use InBoxScrollContent.sizeDelta directly in both spots and keep the x component and the height arithmetic exactly as they are. I still need to check that the field declaration really is RectTransform and that the inspector reference still binds. childCount and the child loop work the same on RectTransform. A quick check should confirm the content height after a rebuild, and after adding one mail, matches what it was before. A similar redundant cast cleanup happens in Lobby, where an int cast on Count goes away.